The achievement loader in cAchievements is hard to read. Its locals carry placeholder names such as text, text2, xmlNode, xmlNode2, xmlNode3 and cAchievement2, which say nothing about what they hold, and the debug log call has a redundant (object) cast. Anyone editing the per-platform name selection or the XML parsing has to trace every variable to learn whether it holds the platform's element name, the achievement name, the root node or a child node. Please give these meaningful names and drop the needless cast. Behaviour must stay exactly the same.

Today the loader waits on cNativeSocial.DoAfterAgentIsSet and reads the agent's SocialName. It maps "GameCenter" to "AppleName" and "GooglePlay" to "GoogleName" and stores the result in a local called text. For any other platform it logs a message in debug builds and leaves m_Achievements null. It then loads the "Achievements" TextAsset and parses it with XmlResolver set to null. It walks the children of the root "Achievements" node. For each "Achievement" element it scans the child nodes: the platform's element supplies text2, "Type" supplies Type, and "Amount" goes through int.Parse. If text2 is non-null, it builds a cAchievement2 and adds it when IsValid() holds. The logic is fine. The problem is that text and text2 are easy to confuse, and the numbered xmlNode variables hide which level of the tree each one refers to.

The need is purely readability, so I rename in place and leave the structure alone. text becomes nameElement, because it is the tag to look for and not a value. xmlNode becomes rootNode. xmlNode2 becomes achievementNode. xmlNode3 becomes childNode. cAchievement2 becomes achievement. text2 becomes Name. That is capitalised, unlike a usual local, but it lines up with the existing Type and Amount locals passed to the cAchievement constructor, and those names are not mine to change here.

I am not restructuring the parse loop into a helper, nor switching to SelectNodes or XPath, even though the code invites it. Either would change how non-element children and ordering are handled. It would also widen the change beyond a rename.

For the log call, Debug.Log accepts an object, so passing the concatenated string directly compiles to the same call and prints the same message text. Removing the cast changes nothing observable. The existing comments still hold and stay as they are. That includes the one noting that int.Parse throws on a bad Amount and aborts the rest of loading. I am deliberately not touching that throw in this rename.

Edge cases to keep intact:
- An unknown platform must still leave m_Achievements null.
- An Achievement element with no name element for the current platform is skipped.
- A duplicate name element overwrites the earlier value, because the last one wins in the while loop.
- The comparison against nameElement is still an exact string match on Name.

All of these are carried over unchanged as long as every reference is renamed consistently. I will check that none is missed, since C# would flag a leftover reference as a compile error rather than silently misbehave. The renames are all locals inside the delegate, so no other file should need updating.

A test, or a manual check, should pin down that the same list loads:
- Under GameCenter and under GooglePlay, the sample XML yields identical achievements before and after the rename.
- An unrecognised SocialName still produces the "not found" debug message and a null list.